When this command hands property models to the editor controller, it also picks out the evaluating and changed models, but these only exist if the lazy sequence happens to be enumerated first. The picked models should always be set and match what the controller received.

Right now the properties are turned into models through a lazy Select. Its lambda calls propertiesEditingAdapter.GetEditingModel for each property and, as a side effect, assigns evaluatingPropertyModel and changedPropertyModel. So those two variables are only correct if the sequence is enumerated exactly once, and before they are read. The current comment warns that UpdatePropertyModels must run first, but that isn't enough. If the controller never enumerates the sequence, both stay null. If it enumerates more than once, GetEditingModel runs again each time and creates fresh models. The captured variables then point at whichever pass ran last, which may not be the instances the controller keeps.

I will materialize the sequence with ToList right where it is built. Each model is then created once, the captured variables are set before anything reads them, and the controller gets the same instances. Searching the list afterwards for the two models would also work, but it would repeat the name matching. The eager list is the smallest fix, and the warning comment can go because it no longer applies. A name that matches no property still leaves its model null, and the controller still receives that null, so that comment stays. A test should check that GetEditingModel is called once per property. It should also check that the evaluating and changed models read afterwards are the same instances that were passed to UpdatePropertyModels.